Data-access calls across the codebase pass a mix of data-source values to the DataMethods helpers: wfDBClient, enUnknown, ToConnectionString, E_WhatSql and wfDataSourceDefault. These reads of ordinary business tables should all name the main data source the same way, so each query goes where it is meant to go.

In this report section, the aggregation-field properties for the section are loaded with DataMethods.gfrsGetFastRecordset, filtered on PropertyName like 'AggregationField%' and the section's fields. The call passes wfEnumDataSources.wfDBClient. Other callers do the same kind of lookup with enUnknown, ToConnectionString, E_WhatSql or wfDataSourceDefault. I don't know for sure how DataMethods resolves each of these. It is unclear what several of them mean as a data source, such as ToConnectionString and E_WhatSql, so relying on each one to land on the business database is fragile.

tdSmartReportFieldProperties is plain application data, so wfDataSourceData is the value to use. I am changing only that one argument here. The filter, the columns and the loop over frsSectionProperties stay as they are. The same replacement goes into the eBay, planning-table and web-portal shop callers. A check should confirm that a section with aggregation-field properties still reads the same PropertyName and PropertyValue pairs after the switch. It should also cover a section that has none, where the loop simply doesn't run.